The framework namespace defines each of DialogEvents, ApplicationEvents, ContextMenuEvents and CloudStorageFileSelectionControllerEvents twice: once as an undocumented abstract class holding the delegates, and again as a documented sealed class next to the matching events interface. Several copies disagree on delegate signatures. That leaves it unclear which contract subscribers must follow and probably breaks the build. There should be one definition of each, with the documentation kept, so event signatures are unambiguous and the docs describe what handlers actually receive.

Right now the shared event file has abstract classes with protected constructors, and these classes hold the delegates: DialogEvents.OnClosedEventHandler(DialogViewResult), ContextMenuEvents' two handlers, ApplicationEvents' initialized and shutdown handlers, and CloudStorageFileSelectionControllerEvents.EventHandler(ISelectableItemViewModel). The interface files each declare a sealed class with the same name in the same namespace. Three of those copies have different signatures. OnClosed takes a bool bCancel, OnMenuClosed takes an IContextMenuItem instead of an IContextMenu, and the cloud storage EventHandler takes no arguments and is internal. If these sit in one assembly, the names collide outright. In any case there is no single truth about what a handler receives.

I'll keep the abstract classes as the one definition, because their signatures carry more information. A DialogViewResult says more than a cancel flag, and the menu-closed event should hand over the menu itself. The abstract-with-protected-constructor form is also what the rest of the code uses for these holders, and MemoryManagerEvents follows it too. So I'll delete the sealed duplicates from the interface files. The summaries and parameter docs they carried move onto the surviving delegates, reworded where the parameters differ, for example "the button the dialog was closed with". The interface doc for OnDataItemAddedFinished claims the handler takes no arguments, which stops being true, so it needs trimming. The usings in that file that are no longer needed can go at the same time.

Any subscriber written against the old bool or no-argument signatures will no longer match, so I still need to check the callers of OnClosed, OnMenuClosed and OnDataItemAddedFinished. A test should check that the project builds with exactly one definition of each type. It should also pin down that an OnClosed subscriber receives the DialogViewResult that matches the button pressed, and that OnDataItemAddedFinished passes the selected item through.